The eArchive REST client logs the user out in the wrong situations. A 401 from the server only returns an UNAUTHORIZED error and leaves the session alive. Meanwhile, ordinary failures trigger a forced logout: an error body that cannot be parsed as field errors, or any non-401 failure status with no usable body. Users get thrown out of their session over routine server errors, while a real authentication failure never clears it. Logout should happen on a 401 and nowhere else.

There are two response-handling paths in this client. In the first, a 401 builds an eBiuroResponse with ErrorCode.UNAUTHORIZED and ResourceMessages.ERROR_AUTH_EARCHIVE and does nothing to the session. Further down, the catch around parsing the error body as field errors calls _sessionManager.LogoutAsync(true). In the second path, a 401 again only produces the UNAUTHORIZED error. The final else branch, which returns EMPTY_RESPONSE with the status code and reason phrase, calls LogoutAsync(true) for every other failing status. So the logout is tied to "something went wrong" instead of "credentials are no longer valid". That looks inverted.

My fix is to move the logout into both 401 branches, calling it before the error object is built, and to take it out of the parse-failure catch and the generic else. The catch becomes effectively empty, with a comment saying that only the general error is returned. The RawResponse assignment after it still runs, so callers can still see the raw body. I considered keeping logout in the else for 403 or 5xx. A server outage is not an authentication problem, though, and logging the user out there is exactly the complaint. I keep the existing UNAUTHORIZED mapping so callers that mark the session unauthenticated keep working. LogoutAsync may now be called alongside their own handling. Whether that double handling is harmless still needs a look at the callers.

Tests should cover both paths. A 401 must call LogoutAsync(true) once and return UNAUTHORIZED. A 500 with an empty or unparseable body must not call LogoutAsync, and it must still return EMPTY_RESPONSE or the general error with RawResponse populated.